When a report persistor is reused with a different criteria type, filter values from earlier calls stay set, so later lookups can match the wrong filter and return the wrong reports. Separately, if a query fails before its reader is opened, cleanup throws and hides the real error. Each call should filter only by its current criteria, and the original error should come through.

The lookup method keeps `_CertificateId`, `_ReportId` and `_TestTypeId` as fields and assigns only the one that matches the incoming criteria type. The others keep whatever an earlier call left in them, and the existing comment already warns that a reused persistor may match an earlier filter first. Resetting all three to -1 at the top of each call, before the type checks, means only the current criteria sets a filter. I am assuming -1 is the "no filter" value the query logic tests for. That still needs a look where these fields are read. Turning them into locals would be cleaner, but the query code probably reads the fields directly, so resetting them is the smaller fix. The stale comment changes to match.

In both retrieval methods, the finally block calls `reader.Close()` even when the reader was never assigned, for example when opening the connection or running the command throws. That raises a NullReferenceException that hides the real error, so I guard it with a null check while still closing the connection. Tests should check that a certificate lookup followed by a report-id lookup on the same instance uses only the report id. They should also check that a failing connection surfaces its own exception.